Decoding a PowerControlEvent for Outlet 2.1.3 from JSON-RPC loses the fields inherited from its base event whenever no target object is supplied. The decoder should fill those base fields on the object it returns, so events received from the PDU arrive complete.

In DecodeValObj for PowerControlEvent, the code builds obj as either a fresh PowerControlEvent (when vo is null) or vo cast to that type. It then passes the original vo to base.DecodeValObj instead of obj. When vo is non-null, both names refer to the same instance, so nothing is lost. When vo is null, the base decoder gets null rather than the new instance. What it does with null still needs a look: it probably creates its own throwaway base object, which is never returned. Either way, the inherited fields never reach the returned event.

The fix is to pass obj to the base call, matching how obj is already used for the subclass fields. The power-state decoding the comment describes stays the same. A test should decode with vo null and check that the base-class fields are populated on the result. Sibling codecs that follow this pattern are worth checking for the same mistake.